The pulse oximeter's channels have two names for the same thing. The form uses one enum, while the Pulseoximeter class and the tests use a second enum with shouty abbreviations that only alias the first one's values. Readers have to check that the indices line up, and a later edit to either enum could silently break the mapping. We want a single, descriptive way to name these channels everywhere.

Right now PulseoxChannels exists only to mirror PulseoximeterChannel. PLETH, SPO2 and BPM are defined as Plethysmograph, Saturation and Pulse, so the indices match by construction. The comment on it admits it is just the class's naming of the same indices. The Pulseoximeter class uses the alias throughout. That covers the channel names, the history capacities, adding pleth samples, and the beat detection that keeps stopwatch milliseconds in the pulse channel. The tests use it too, when picking the pulse channel and when reading live values. Keeping both enums invites drift and makes grep less useful. I would rather remove the alias than the form's enum, because PulseoximeterChannel follows the same pattern as EKGChannel, ManometerChannel and ThermometerChannel.

So I delete PulseoxChannels and rewrite every use to PulseoximeterChannel. I also reword the remaining enum's comment so it describes what the three channels hold, not who names them. The local variable PLETH and the "Pleth"/"SpO2"/"Pulse" display strings can stay, since they are not the enum. Once the alias is gone, the compiler will flag any use of it I miss, though other places in the project probably still need a look. The tests need no new behaviour. They should keep asserting the same ranges and the five-beat pulse rule, now read through PulseoximeterChannel.Pulse, Saturation and Plethysmograph, which confirms that the indices have not changed.